Level 4 should keep its own number of active tiles (numberOfTiles2), but today the spawn timing and the deletions always follow numberOfTiles. The tiles should stay around the player both in level 4 and after the game returns to a normal level.

SpawnDeleteTiles checks whether to spawn by comparing the player's z, less lastTileLength, with zOffset minus numberOfTiles times lastTileLength. It does this even when PlayerManager.level is 4, where numberOfTiles2 is meant to apply. After each spawn it calls DeleteTile exactly once, so the active count can never change. If level 4 should hold more tiles, the count is stuck, and the spawn threshold is probably out of step with where the player really is. I pick the count for the current level once and use it in both places. Deleting once per spawn cannot shrink the set when the level drops back from 4, so I delete the oldest tiles while activeTiles.Count is above that count. When the count is growing, nothing is deleted until it is reached.

The tests need a tile helper that takes the expected count. They should check that level 4 climbs to 3 and then 4 tiles and holds, and that the player's z lies between the first two tiles. They should also check that going back to level 1 trims the set to 2 with the player still between the first two tiles.